In the radar chart loader, the variable holding each plotted value is named `randomVal`, though it holds real data read from `graphdatas.values`. The bar and line chart loaders share the same misleading name. It should reflect what it holds so readers don't assume the chart uses placeholder random data.

In the radar loop, `randomVal` is the absolute value of an entry fetched through `GetIndexFrom2D(j % actual_group.Length, i, actual_group.Length)`. It raises `_maxValue` through `Ceiling(Max(randomVal + 1, _maxValue))` and is passed to `SetValue` on the rotated group axis. Nothing about it is random. The name was probably left over from demo code that filled the chart with random numbers, and now it suggests generated data where there is real input. I'll rename it to `value`.

This is a pure rename. The indexing, the `Mathf.Abs` magnitude, the axis rotation and the max-value rule all stay as they are, so I won't touch the indexing or the headroom logic here. Two other loaders repeat the pattern, so I'm renaming them in the same pass. One fills `_maxValue`/`_minValue` and calls `SetValue`. The other calls `AddPointToCategory` and writes a `Debug.Log` line that uses the variable. Since behaviour doesn't change, the existing outputs of each chart should stay identical, and a compile is the main check.